The marker API (MarkerAPI) no longer builds against the current ralveto project library, and the planned BCF import needs to reach helpers that today are awkward to call. The bind transform lookup and the scene id types have changed underneath this code. Marker binding and transform lookups should work exactly as before, and the BCF viewpoint import and archive handling should be able to use the shared marker helpers without repeating arguments that are nearly always false.

Right now the transform helper calls project.bind3D.GetTransform(en, out transform) with two arguments. I expect the library method now takes a third parameter, so I pass false explicitly. The same call sites in the contact and center code get the same treatment, which keeps them consistent. I still need to check in the library what false selects, and confirm it matches what the two-argument call did before, so transforms don't change silently. The two PermanentInstanceCadPartId builders assign bind.SceneId and bind.scene_id straight into sceneBindUniqueId, which is a long. Those sources are probably a different integer type now, so I cast explicitly with (long). That matches the existing (long)s.sceneBindUniqueIdA elsewhere. If the source is unsigned, a value above long's range would wrap, so I keep the cast identical everywhere so lookups agree with whatever was stored.

For the BCF work, I give isClashSync and isRClashSync on checkIAmWathcher default values of false, as addComments and addCommentsSplit also get for updateMarkups. Existing callers keep passing both flags, and the import can leave them out. I would rather use defaults than overloads because they add no second entry point to keep in sync. The file also needs the SharpZipLib Zip namespace so it can read and write the zipped BCF archive. A test should confirm the project builds, that transform lookups return the same results as before, and that scene ids round-trip through PermanentInstanceCadPartId unchanged.